The CSV-and-restore test launches the DrataNo scheduler run by itself: it writes the program's settings file, starts it under mono and waits for it to finish. The scheduler tests in DrataNoTests already do the same thing in their own helper. Having two copies of this launch logic means they can drift apart. The CSV test should start DrataNo the same way the scheduler tests do, through one shared launcher.

Today the CSV test builds DrataNo.exe.config inline, with ApplicationType set to 2, and then starts mono against DrataNo.exe with the schedule id as the argument. It sets MONO_IOMAP=all and asserts that the process exits within 120000 ms. DrataNoTests.RunScheduler does almost exactly the same thing, except that it hard-codes ApplicationType to 1. It is also Private and takes a task store path. The only real difference is the mode, so I am generalising the helper instead of keeping a second copy, and instead of pulling the launch logic into some new utility class.

I am making RunScheduler Friend Shared, so the CSV test class can call it without an instance. I am also adding an optional intMode parameter that defaults to 1, so the existing scheduler callers keep their current behaviour unchanged. The CSV test then calls it with mode 2 and a Tasks folder under BaseDir as the task store. I still need to check how the helper uses strTaskStore, and whether a mode-2 run cares about that path. I also need to confirm that the helper keeps the same exit wait and assertion. The assertions on the BoilerLog rows after the run stay as they are, and they are what pins down that the CSV import still happens when the run goes through the shared launcher.